The quit-dialog field in the Main camera class is misspelled as "quite" instead of "quit". The typo makes the code harder to read and search. It should carry the correct spelling, matching the rest of the project's naming cleanup, with no change in behaviour.

Main holds a private GameObject field, quiteDialogObject, that caches the quit dialog. When the dialog is requested and the field is null, the code loads the "Quit/quitParent" resource and instantiates it into that field, so only one instance is created. The name is plainly a misspelling of "quit". It sits next to preQuitDialog and the Quit resource path, so grepping for "quit" works but reading it is jarring. This pass also replaces magic numbers like GameStatus == 2 and LoadScreen(3) with named constants in the scoreboard script, so the rename belongs to the same readability cleanup.

The field is private, so renaming the declaration and its uses inside Main should cover it. I still need to check for reflection or string lookups of the name, though I'd be surprised to find any. No test pins behaviour beyond confirming the project still compiles and the dialog still opens once.